The database view models build export requests with mismatched export kinds (Items, List, Collection, Database, EnumerableObject) even though each one hands over a plain list of objects. The ImporterOfRecord export should declare its kind the same way as the other lists. It also needs to build against the newer Unity container package.

In the ImporterOfRecord export path, the view model collects each selected item's Item into a list and publishes an ExportEvent. That event sets ItemsToExport to the list, ItemToExport to null and ExportObjectType to ExportEvent.ExportTypes.Items. The other database view models send the same shape of payload under List, Collection, Database or EnumerableObject. Each of those is moving to a single ObjectList kind, so this one should use ObjectList too. Whether the old enum members survive, and how the exporter dispatches on them, still needs a look. I am changing only the kind value here. DataTableToExport, ExportType and the items themselves stay as they are.

The Unity dependency is also moving from Microsoft.Practices.Unity to the Unity namespace, so the using changes with it. The Controls import is unused and can go. A test should confirm that exporting importers of record publishes an event with ObjectList, ExportType typeof(ImporterOfRecord) and every selected item. It should also check that the exporter still writes those items.